The lobby's event stage flow has no end-to-end test. A player should be able to press the event button to move the stage map to the event theme, then play and clear the event stage. The first-clear reward should appear on its own on the clear panel and be granted. The exit button should then return the map to the normal themes. Only one of the two buttons should be visible at a time. Without a test, regressions in this path go unnoticed.

The lobby's event entry and exit buttons are being wired in the scene setup to the lobby's OnEventStageOpen and OnEventPanelExit handlers. When the map centers on a theme, the lobby refreshes which button shows, based on whether that theme's data is an event theme. The player tests already cover ordinary stages and game over. Nothing yet exercises the event theme, so I'm adding a scenario test next to them. It reuses the existing helpers: Shown, StartButton, PlayToTheEnd, Player.Click and Player.Frames.

The test should pin down three things. First, the button visibility flips: at start the exit button is hidden, after entering the event button is hidden, and after exiting the original state returns. Second, clearing eventstage1 under StageMap_theme16 shows m_totalItemObject on the clear panel. It should also raise the ready_bomb booster count to 1, which tests the reward itself and not only the UI. I'm assuming the starting count is 0, which probably needs a check against the default user data. Third, the cleared stage shows Star1 after leaving the clear panel, and exiting recenters on theme1's stage1 as the open stage. The frame counts are generous so the map scroll and clear animations finish. It ends by asserting that Player.Errors is empty, so any handler exceptions fail the test.